Clicking the read button to load an administration's document links freezes the form, and it can hang for good while the links load. The form should stay responsive and then fill the grid with the links of the selected administration.

Right now the method fills dtAVDocumentKoppelingen by calling clAVAdmin.AVKopieerDocumentKoppelingen with cmbAdministraties.SelectedValue and then taking .Result. That blocks the UI thread until the task ends. If anything inside the task awaits and needs to resume on the UI synchronization context, it can never resume, because the UI thread is the one waiting. This probably applies now that helpers such as AVFindContact really await clAVAdmin.OpenAdmin instead of a trivial delay. Even when it does not deadlock, the form freezes for the whole read. ConfigureAwait(false) inside the library would only hide the problem and does not help with the freeze, so I will await the call directly.

The method needs to be async Task if it is not already, and knInlezen_Click should await it. Its check that SelectedValue is set still comes before the call, so I keep that comment. A test should open the form on a message-loop thread, select an administration, trigger the read and wait until dgvSelect has rows, without blocking.